The public flag on the CVD accumulator that tracks the regular-session delta is called `OpeningDeltaValid`, but it means the opposite. It is true when the session delta is not trustworthy: the first regular bar did not start at 9:30, or a regular minute had no delta data. Readers see "valid", assume the reverse, and are likely to wire new callers wrongly. I want the flag renamed to match what it means, with the same behaviour everywhere it is read, including the flow-source evaluation in the indicator code.

In `CvdAccumulator`, when a new regular day starts, the flag is set to `timeOfDay != new TimeSpan(9, 30, 0)` and `SessionDelta` restarts at zero. After that, any regular bar without `HasDeltaData` sets the flag to true. The field also starts as true. So true always means "this session delta may be short". The readers already treat it that way. `Swings.AddBar` passes `double.NaN` instead of `SessionDelta` when the flag is true. `BuildRecord` picks `StringResources.AnchorIncomplete()` for the CVD anchor when it is true. `EvaluateFlowSource` in the indicator file takes it as its `flag` for the RTH_0930 session. The logic is consistent. Only the name contradicts it, and the nearby comment even has to explain that the flag "is set true" when delta is missing.

I could fix this by inverting the value so the name becomes correct. That would mean negating the assignment at the day rollover, flipping the missing-delta branch to false, changing the initial value, and negating every reader. That touches behaviour in six places across two files for no functional gain, and a missed negation would silently swap complete and incomplete labels. Renaming to `OpeningDeltaIncomplete` keeps every expression and every truth value as it is. The only risk is a reference that doesn't compile, and the compiler catches that.

The references to update are the declaration, the rollover assignment, the missing-delta branch, the `AddBar` call, the `CvdAnchor` line in `BuildRecord`, and the session check in `EvaluateFlowSource`. Anything else in the project that reads the field, such as serialization, UI bindings or reflection by name, still needs a search. A string-based lookup would not fail at compile time.

`OvernightDeltaValid` sits beside it and is read in the same ternaries, with the same "true picks incomplete" use in `BuildRecord` and `EvaluateFlowSource`. It probably has the same naming problem. Its assignments are outside the part I'm touching, so I'll check them before deciding whether it deserves the same treatment in a separate step. The edge cases for the opening flag stay exactly as they are now. A first regular bar at exactly 9:30 with delta clears it. Any later first bar sets it. One missing-delta minute sets it for the rest of that day, until the next rollover.

A test should pin down that nothing changes in behaviour. Feed a day whose first regular bar is at 9:30 with delta on every bar, and expect the flag false, the anchor labelled complete, and real deltas on swing pivots. Start the day at a later minute and expect true, the incomplete label, and NaN pivots. Drop delta on one mid-session bar and expect the flag to turn true from there on and reset on the next day.